Two of the job tests, the main-menu walk that ends with exiting and the in-game options test that ends with quitting, each wire their own listener to the application's quit event and wrap the whole test body in try/finally so the listener is removed again. This repeats boilerplate, pushes the real steps one level deeper, and leaves each future quit test to remember the same cleanup. The test harness should be able to say whether the game asked to quit, so those tests read as plain steps and assertions, with nothing to clean up by hand.

Today J04_MenuScreensSoundsAndExit and J14_OptionsTabsVolumesAndQuit each declare a local bool quit, build an Action that sets it, add it to Application.quitting, run their steps inside a try, and remove the handler in a finally. The finally matters. If an assertion fails partway through, the handler would otherwise stay on the static quitting event and leak into every later test in the run. The pattern is correct, but it is duplicated, and it hides the actual scenario under an extra indent and a closure.

The Play harness already does exactly this kind of lifetime management for logging. Its constructor adds Log to Application.logMessageReceived and its Dispose removes it, and both tests already hold Play through a using declaration. So the natural home for quit tracking is Play itself. It can register a private Quitting method on Application.quitting in the constructor, flip a public Quit flag with a private setter, and unregister in Dispose right beside the log handler. The using in each test then gives the same cleanup guarantee the try/finally gave, even when an assertion throws. I prefer this to a small helper that wraps a lambda, because every Play instance gets the flag for free, and a test cannot forget the unsubscribe.

One edge case is ordering. The flag has to be observable at the moment the tests assert it, which is right after "tap yes" plus a wait in J04, and directly after "tap quitYes" in J14. Subscribing in the constructor means the handler exists before Start or ToGame runs, so nothing the game does can slip past it. Each test constructs a fresh Play, so Quit starts false per test and cannot carry over from an earlier quit. I also want Quit to be read-only from outside, so a test cannot set it by accident and pass without the game quitting.

With Play owning this, the two tests lose the local flag, the closure, the subscription and the try/finally, and assert play.Quit instead. Everything else in them stays as is: the step strings, the text checks on soundsText, instructionsText, version and question, the PlayerController.Load checks, the volume checks, and J14's final Assert.Empty(play.Errors). Once no test refers to Action or Application directly, the file's using directives are probably worth a look in case any are now unused. The scene-wiring helper in the builder is being tidied around the same time, and how it fills Sprite and Component fields probably needs a check that these two scenes still wire up.

What the tests should pin down stays the same as before. Confirming the exit dialog, through yes in the menu and quitYes in the options, must actually raise Application.quitting. Declining with quitNo must only hide dialogQuit, and J14 asserts that dialog is no longer shown. Having Dispose remove Quitting also keeps a quit in a later test from reaching an earlier, disposed Play instance's handler.